The tag-reading loop that fills the concurrent dictionary from cdPlcTag uses placeholder local names like `str` and `tagFormat2`. When reading it, you can't tell which value is the tag address and which is the freshly read tag. That makes the copy-back logic easy to misread. The goal is clearer names with identical behavior, matching the cleanup in sibling driver files.

Right now the loop takes each key of cdPlcTag as a string and casts the value to TagFormat. It calls ReadTagObject with that key and gets a second TagFormat back. It then copies TagValue, Code and Message from the result onto the cached tag and sets IsOnLine to true only when Code equals 0. Last, it does TryAdd into concurrentDictionary. The problem is readability. `str` is really the tag address, and `tagFormat2` is the freshly read tag. `tagFormat2` sits right next to `tagFormat`, so the two are easy to swap when scanning. Other files are being cleaned up the same way; for example, PushTag's two TagFormat arguments become oldTag and newTag.

I'll rename the key to `tagAdr` and the out value to `readTag`. Nothing else changes: the cast, the `Code == 0` check and TryAdd stay as they are. I'm deliberately not restructuring things, such as replacing the hard cast or the broad catch, because this pass should stay behavior-neutral. The renamed locals are scoped to the loop body, so nothing outside needs updating. A test should confirm that online and offline marking for zero and nonzero codes, and the nulling on a bad value type, behave exactly as before.